When the player presses Return on the upgrade panel during the upgrade tutorial, or after finishing its upgrade step, the game should go back to the character panel. In these tutorial paths the previous panel is never brought back in, so the player does not get back properly.

The upgrade panel's Return button is being routed through UpgradeTutorial instead of calling UILogic.m_pIns.BringLastPanelIn() itself. The tutorial branches I care about here only call PushPanel(PANEL_NAME.CHARACTER_PANEL); one of them also calls DialogManager.m_pIns.ResetArrowTip(). Those are the branch gated on IsUpgradeFinish and the one that resets the arrow tip. Neither one brings the last panel in. Once the button relies on the tutorial, those paths would lose the transition the button used to do. I'm not sure yet that these methods are the ones the button now calls, so that needs a look.

So in both branches I call BringLastPanelIn() after pushing CHARACTER_PANEL, and after the arrow-tip reset in the second one. I keep it inside the tutorial branches rather than calling it again in Invoke_Return, because some tutorial branches probably should not leave the panel at all. A test should check that, with the tutorial at those stages, Return leaves the upgrade panel and ends on the character panel. It should also check that branches without this call keep the player on the upgrade panel.